When a move that should revert to normal movement after a delay is followed by a new instant, delayed-instant or target-tracking move, the old scheduled revert still fires and cuts the new move short. Starting a new move mode should override any pending revert.

Move switches modes through flags: the instant-move setters turn on isInstantMove and turn off isTrackingTargetMove, the delayed variant also schedules moveInstantInvoker after sec, and the tracking setter turns on isTrackingTargetMove and stores trackingTargetTrans and trackingMoveSpeed. A revert to normal movement is probably scheduled elsewhere via Invoke with the name in FUNC_CHANGE_TO_NORMAL_MOVE. None of these setters touches that pending call, so an earlier timed move's revert can fire in the middle of a newer move and reset its mode.

I'll call CancelInvoke(FUNC_CHANGE_TO_NORMAL_MOVE) in each of the three entry points. Calling CancelInvoke() with no argument would also kill the moveInstantInvoker call that the delayed variant schedules, so I cancel only the revert. I'll still check where the revert is scheduled, in case some other caller relies on it surviving. In the same spirit, RandomLightning should cancel its invokes in OnDisable. A test should start a move that schedules the revert, then start tracking before the delay ends, and check that tracking is still active after the original delay.